The block that registers one LA 6642 "DECEASED" form for each f1310 record keeps its query result in a local variable that serves no other purpose. It should read like the neighbouring form registrations, and the forms added must stay exactly the same.

Right now the method runs "select f1310ID from f1310" through XMLFormConnect.XMLQuery, stores the result in dtF1310, and then loops over its Rows. Each row calls AddForm("LA 6642", "DECEASED", ...) with that row's f1310ID as a string. Nothing else reads dtF1310. The nearby checks call XMLFormConnect.XMLQuery(...).Rows inline, so this one stands out. I plan to put the query straight into the foreach and drop the variable. The statement would still run once, and the order of AddForm calls would not change. I am not keeping the variable for reuse, because nothing later in this block needs the f1310 rows again.

Behaviour should not change. When no rows come back, no DECEASED forms are added, as before. Several rows still produce one form each, in query order, and AddForm("LA 8453", ...) still follows. No other code has to change. A test would only need to confirm that the form list for a return with zero, one and several f1310 records is the same as before.